The data-access cache hands back the same cached instance for every open of a given sample data path. It does this even when the caller asks for a different data set, batch id or sample id. The key is only the upper-cased path, so a second request for another batch or sample of the same file gets an object that was set up for the first request. That means callers can silently read the wrong batch or sample. Each distinct combination of data set, path, batch and sample should get its own cached instance. Paths that differ only in case should still share one entry.

Today the cache lookup builds its key from the sample data path alone. GetDAKey takes batchId and sampleId but ignores them and returns the path upper-cased, and the data set is not passed in at all. Its doc comment says this outright: every open of the same path shares one instance, even when batch or sample differ. So inside the lock on daCache, a request for a different batch, sample or data set on the same file matches the existing entry. The caller gets an IcpDataAccess that was built for some earlier request. The fix is to make the key cover everything that makes an instance distinct.

I'll pass the QD dataSet into GetDAKey and join the upper-cased path, a value standing for the data set, batchId and sampleId, with a separator. Keeping ToUpper on the path preserves the current behaviour where paths differing only in case share an entry. For the data set I'll use dataSet.GetHashCode(). If QD doesn't override it, that is reference identity, which is probably what "same data set" means here. But I need to check QD to be sure, and two distinct data sets could in principle collide on a hash. That risk seems acceptable, and collisions are far rarer than the current total sharing.

The MRU bookkeeping has to follow. GetSortKeyName appends a discriminator to a fixed-width timestamp, so two opens in the same tick stay distinct unless they are the same entry. Right now that discriminator is the instance's SampleDataPath (da.SampleDataPath in UpdateCache, ida.SampleDataPath in both places where an existing entry's SortKey is refreshed). Once several cache entries can share one path, two of them touched in the same tick would produce equal sort keys. The Add into mostRecentlyUsed would then throw or clobber. So those call sites should pass the cache key (daKey, or key in UpdateCache) instead, and I'll reword GetSortKeyName's comment to talk about the cache key rather than the path. The parameter is still named dataFullPath, which becomes slightly misleading; renaming it is optional.

There is also a one-argument GetDAKey(string sampleDataPath) overload that still keys by path alone. Any removal, invalidation or lookup that goes through it will no longer match the new keys. I need to find its callers, probably close or purge paths, and decide whether they should remove every entry for a path, for instance by prefix on the upper-cased path, or pass full identity. The ordering comment stays true: eviction runs before the lookup, so it never removes the instance about to be returned.

Tests should pin down several cases. The same path, data set, batch and sample returns the same instance, and case-only differences in the path still hit that entry. Changing batchId, sampleId or the data set yields a distinct instance. Opening two such entries back-to-back does not fail on a duplicate sort key. Eviction still removes the least recently used entry when several entries share a path.